The theme designer's project-copying code is hard to follow because of its local and parameter names. The flag that controls blanking the assembly key file is called one thing in some methods and another in others. Some locals are numbered (sourceFile1, sourceFile2) or capitalised like types (UpdateId, AssemblyKey), and one local only copies a property. Readers have to trace values to learn what each name means. I want consistent, descriptive names throughout so the code explains itself. Copied projects must come out exactly as they do now.

Today ProcessProjectFiles and ProcessTextFiles take a boolean named removeAssemblyThemeKey and pass it on to ProcessTextFile. SaveTargetCsProj takes a boolean for the same idea named removeAssemblyKeyFile. That method blanks SourceCsProj.AssemblyKey when the flag is set and the element exists, then saves to TargetCsProjPath. There is no "theme key" here. The value is about the assembly key file, so I'll use removeAssemblyKeyFile in both places and the two call paths will read as one concept.

The other names are local readability fixes. In the cs:id method, the Regex is held in a local called UpdateId. It is PascalCase like a type or method, and the name doesn't say it's a pattern, so I'll call it updateIdRegex. The regex itself, and the replacement that keeps only group 1, stay exactly as they are. In the file-renaming helper, sourceFile1 is the path after renameThemeFolderRegex runs, and sourceFile2 is that result after renameThemeFileRegex runs. The comment already says the folder rename comes first on purpose. I'll name them fileInRenamedFolder and renamedFile so the order is visible in the names. Every later use of sourceFile2 (for the file name, extension and directory) has to move to renamedFile. The helper still calls action(file, targetFile) with the unrenamed original as source. In SaveTargetCsProj the local AssemblyKey has the same name as the property it's read from, which is confusing, so it becomes assemblyKey.

ThemeEditorTargetsTagExists copies ThemeEditorTargetsFile into themeEditorTarget only to use it once in the Any predicate. I'll read the property directly in the predicate and drop the local. One subtle point: before, the property was read once; now it's read inside the lambda once per Import Project attribute checked, until Any finds a match. That only matters if the getter is costly or can change. It probably just returns a stored or derived path, but I still need to check its body before I rely on that. The comparison stays OrdinalIgnoreCase against direct Import children, so what it detects doesn't change.

There's matching cleanup in a related file. Generic locals like t, reader and superColorSchemeFolderpath get descriptive names there. A method name whose first character looks like C but is not a plain Latin C becomes CalcIndexedColor, and its byte array gets a clearer name. That is the same kind of work, so I'll keep it all together.

Renaming a parameter of a protected method is not purely internal. Any subclass or caller that passes removeAssemblyThemeKey by name would stop compiling. So I need to search the solution for named-argument uses of that parameter, and for callers of the renamed color method, and update them. Positional callers are unaffected. Nothing else should need to change, because no signatures' types, order or defaults move; colorScheme still defaults to null and removeCsIdGuid to false.

Since this is meant to preserve behaviour, tests should show the output is identical, not check anything new. I'd check that cs:id="Brush_12_ab" still becomes cs:id="Brush_12". I'd check that a themed path still gets the folder renamed before the file, with the converters applied in the same way. The assembly key should be blanked only when the flag is set and the element exists, and nothing should be created when it's absent. The Import lookup should still match a differently cased path.